The image filter marks files as images but always reports their width and height as 0. That means nothing can search or sort images by their dimensions. It should report the real pixel size when the file is a readable image. Files that cannot be read as images should still index as 0 x 0.

Right now the filter joins the drive label, directory and filename into a path with ":" and "\\". It sets "width" and "height" to "0", marks "mediatype" as "image", and returns. It never opens the file, which is why the size is never filled in. I'll use System.Drawing: load the file with Image.FromFile inside a using block so the file handle is released, and write Width and Height as strings. I keep the "0" defaults in front and wrap the load in a try that swallows any exception. That way a corrupt file, a missing file or a non-image file with an image extension keeps 0 x 0 and doesn't stop indexing. A narrower catch could miss whichever exception a given runtime throws, so I catch everything here.

The test should save a real 3 x 2 PNG and expect "3" and "2". It also needs a ".jpg" that holds plain text, which must stay at "0". On Mono the path the filter builds is a single relative name, so the test can write files under that same name.